The Comet display code still depends on the external Presentation and AMS.Profile libraries. It uses them only for the serial terminal box and for old profile imports. The project should build without those outside assemblies. The terminal's key-press event and the connection button should keep working as before, so that the solution can build from its own sources.

Right now this display form imports Presentation and AMS.Profile. Its designer code hooks terminalWindow's KeyPressSerial through the fully qualified Presentation.SerialTextBox.OnKeyPressSerial delegate. The ConnectionPress hookup spells out DORTEVIK.Engr.Comet.TerminalWindow.OnConnectionPress. SerialTextBox is now a project type in DORTEVIK.Engr. It keeps the same OnKeyPressSerial(char) delegate and the same KeyPressSerial event, and it swallows typed keys because the unit echoes them. Since this file's namespace is nested under DORTEVIK.Engr, the bare name SerialTextBox should resolve to the new type with no extra using. AMS.Profile looks unused in this file, so both usings can go.

I shorten the qualified names rather than retargeting them. That way the designer code no longer names Presentation anywhere. I could add a DORTEVIK.Engr qualifier instead, but the short form matches what already resolves. I still need to check that TerminalWindow actually derives from the project's SerialTextBox. Other files, such as the plugin classes, drop these same usings, and the project references should lose both assemblies. A build without them, plus a check that typed keys still reach terminalWindow_KeyPressSerial, pins this down.